The entity classes under Tornenix.ERP.DBM report their key's Domain inconsistently. GPModelloAttivita returns Tenant, and others return values like Self, DBM, Manage or ENGINEERING. Every table here belongs to the ERP database, so each key should report the ERP domain. Each entity should also carry a LINQ table mapping for its dbo table, so it can be resolved consistently.

Right now GPModelloAttivita's primary-key class returns Tornenix.DBM.Domain.Tenant, fully qualified. Sibling entities in the same namespace return a mix of values, such as Self, Default, One, Manage or TornenixERP, and some go through different Domain types entirely. So code that groups or routes by a key's Domain probably gets inconsistent answers for tables that all live in the ERP database. I'm changing the key to return Domain.ERP through the unqualified Domain name, the way the other entities are being changed. This probably resolves to the ERP namespace's own Domain type, and I need to check that the name resolves there and not to Tornenix.DBM.Domain.

The class also only has the custom DbTable attribute. I'm adding a System.Data.Linq.Mapping.Table attribute with the same name, "dbo.GPModelloAttivita", so that LINQ mapping can recognise it. The project probably needs a reference to System.Data.Linq for that. Other entity files need the same two edits, plus cleanup of leftover using aliases. A test should check that the PK's Domain equals ERP for each entity, and that the Table name matches the DbTable name.